The TrafficManager graph's persistent-data nodes use the wrong storage type. One node sets an integer (node 232, collection "Default"). Another gets a string (node 384) and a third sets a string (node 400). All three are set up with the first value of PersistentData.DataType. What they write and read therefore does not go to the intended store, and it probably does not carry over the way the traffic logic expects between sessions. These three nodes should use the other data type, so that the values saved and restored by the traffic manager persist and round-trip correctly.

In TrafficManager, each persistent-data node gets its parameters as fields. They are logic_uScriptAct_SetPersistentDataInt_type_232, logic_uScriptAct_GetPersistentDataString_type_384 and logic_uScriptAct_SetPersistentDataString_type_400. Each is a PersistentData.DataType made by casting the integer 0. So all three nodes run with whatever enum member has value 0. I need to look at the PersistentData.DataType definition to confirm what 0 and 1 mean. Probably 0 is a short-lived or default kind and 1 is the one the graph wants for saved traffic state.

The fix is to make these type fields the value 1. This file holds the code-side form of the uScript graph, where each node's settings appear as literal initializers. The cleanest fix is to change the node's type setting in the graph source, then bring this file in line with it. Changing it here is consistent with that. I won't add a runtime override before the node runs, because the field initializer is already where the node's settings live. Spreading the setting across two places would confuse anyone who later edits the graph. The edit likely touches the graph asset too, along with anything else that depends on this data type, so those files need a look.

Reads and writes have to agree. The string getter at 384 and the setter at 400 both move to the same type, so a value written by one can be read back by the other. I still need to check any other Get/Set persistent nodes in this graph, and any other scripts that read the same keys. If some still use type 0, they would see nothing. The key names here start as empty strings and are presumably bound at runtime. The collection is "Default" for 232 and empty for 384/400, and those stay as they are. Only the type moves. Existing data saved under the old type probably won't be found after this. The getter's empty defaultValue would cover that on the first run.

A test should set a string through node 400 and read it back through node 384 in a new session, expecting the same value. It should likewise check that the integer set by node 232 ends up in the type-1 store and not the type-0 one.